When the main window is locked, its title bar cannot show the message alarm button or the menu button. XAML bindings have nothing on the title bar's view model to read for either one. Both buttons should be switchable per window and stay hidden unless a window turns them on.

The title bar view model in BizTalk.Resources.Controls already keeps the private fields _showMsgAlarmBtn and _useMenuTitleBar. The delegate is stored in the constructor, and the commands such as WindowMinimizeCommand are public. The two flags, though, have no public getter, so the lock-mode title bar template cannot bind to them. The simplest fix is two read-only expression properties, ShowMsgAlarmBtn and UseMenuTitleBar, that return the fields. The fields then stay the one source of truth. Because each property reads its field directly, the default is whatever the field holds, and that should be false so the buttons stay off unless a window turns them on.

Elsewhere, the main view model is gaining IsMainWindowLockMode so the template knows when lock mode applies. The XAML still needs to bind visibility to these properties. These properties raise no change notification. If the fields can change after the bindings are created, I need to check that and raise the notification where they are set. A test should check that both properties are false on a new view model and reflect the fields once they are set.